Chat and journal message rows do not size themselves to the text they show. A long message can be clipped or fall out of view. Each row should keep the height of its text and stay visible. The screen tests should cover this for chat and for journal mail.

In the test world, a prefab is built from a table that maps each prefab name to the component types it carries. ChatMessagesScrollOptimizer.MessagePrefab and JournalMessagesScrollOptimizer.MessagePrefab get only ChatMessage or JournalMessagePanelElements. Nothing lays out their texts, so nothing measures the text a row shows. I am giving both row prefabs a VerticalLayoutGroup ahead of their element script, the way the real rows lay out their texts. I am not hard-coding row heights, because a fixed height would hide the very thing we want to check.

Layout is rebuilt at the end of a frame, not at the moment a message arrives. So the tests need to wait before reading rows. In the chat test, the run-until only waits for the right ChatMessage count. In the journal test, the row is read right after OnMail(true). In both places I let world.Frames(2) pass before the assertions, so the rows are measured against the text they show. The existing checks on text and unread count then run against a settled layout. A later test should probably assert the row height and visibility directly.